The SetHidPartIDAs27 routine calls ToString() on values that are already strings: exception messages and System.Environment.SystemDirectory. These calls are noise, and analyzers flag them. The routine should be tidied so it reads cleanly, while its logging and the process it launches stay exactly the same.

In SetHidPartIDAs27 there are three redundant conversions. Two catch blocks log e.Message.ToString(), and the DiskPart path is built from System.Environment.SystemDirectory.ToString() followed by @"\DiskPart.exe". Exception.Message and Environment.SystemDirectory are both typed as string, so string.ToString() just returns the same instance and adds nothing. Dropping the call gives the same text. Concatenating with + works the same on a string operand, so the path handed to StartProcessAsAdminAndWait and the log lines do not change.

I am keeping this to the ToString() calls only. I am not turning the path into Path.Combine or changing the log text, because either of those could shift behaviour or output, and this is only a tidy-up. One edge case: if Message were null, the old ToString() call would throw inside the catch, while concatenation tolerates null. Exception.Message probably never returns null anyway. No other files need to change. A test would only need to check that the DiskPart path and the logged messages are unchanged.